When a form has a minimum width or height, a valid requested size is sometimes overridden. With a minimum width of 400, a form currently 350 wide that is asked to be 800 wide ends up 400 wide. The requested size should win whenever it already meets the minimum.

The width check reads as `position.Width > 0 && position.Width < minWidth || frm.Width < minWidth`. Because `&&` binds tighter than `||`, the form's current width is tested even when a position width is supplied. So a small current form forces `minWidth` even though the requested 800 is well above it. The height check has the same shape with `minHeight` and has the same problem. What I want is for the current form size to matter only when no position size is given. When a positive position size is given, only that value should be compared with the minimum.

A conditional expression on `position.Width > 0` says this directly. Adding parentheses would not help, because the `||` fallback to the form size would still apply. A zero or negative position width counts as "not given", which matches the existing `> 0` test. Whatever the else branch does with an accepted size stays as it is. Tests should cover four width cases with `minWidth` 400:
- position 300 gives 400.
- position 800 with the form at 350 does not get clamped.
- no position and a form at 350 gives 400.
- no position and a form at 500 is left alone.

The same cases apply to height. The comment above the width check also needs rewording to describe the new rule.